Fetching conversion rates crashes when the rate service returns no entry for one of the requested currencies. Instead, every currency the service does return should still get its rate, and a currency with no returned rate should end up with a rate of 0.

Today, when the rate service's `result` is not null, each request entry looks up its `FromCurrency` in `result` with `Where(...).FirstOrDefault()` and reads `.CrhRate` straight off it. The comment already notes the weakness. If the service sends nothing for a currency, `FirstOrDefault` returns null, the property access throws, and the `ForEach` stops partway. Entries before the failure have their `ConversionRate` set and the rest do not.

I'll use a null-conditional access on `CrhRate`. A missing match then hands `Convert.ToDecimal` a null, which it turns into 0. This keeps the one-line shape and lets every other entry keep its rate. I'm not skipping the entry or raising a clearer error, because the wanted behaviour is a 0 rate. I'll reword the comment to say a missing rate is taken as 0. What a `ConversionRate` of 0 does further down, such as multiplying or dividing by it, probably needs a look. The existing `result != null` guard stays as it is.

A test should request several currencies while the service omits one of them. It should check that no exception is thrown, the omitted currency gets 0, and the others get their returned `CrhRate`.